The search results fragment, along with many other Android fragments, carries unused `using` directives left over from earlier refactors. Its fire-and-forget calls still pass the caller name under a parameter name that the extension no longer uses, so they will not compile against the current signature. The build needs to compile cleanly again, and the import noise should go, so that warnings and real dependencies between namespaces are easier to see.

The search results fragment passes the calling method's name to `FireAndForget` in three places: `PriceSliderValueChanged`, `MinPriceDropDown_Click` and `MaxPriceDropDown_Click`. Each call uses the named argument `methodName: nameof(...)`. I believe the extension in `TelmeZo.Extensions` now names that parameter `callerMemberName`, but I still need to confirm that. Since C# binds named arguments by parameter name, each call has to switch to `callerMemberName:` and keep its `nameof` value. I keep the argument explicit rather than letting `[CallerMemberName]` fill it in. In the dialog callbacks the compiler would supply the enclosing click handler's name, so the logs would keep that context either way. I'll search the rest of the project for other `methodName:` call sites, because any that remain will also fail to compile.

In the same file, the `Next.Droid.Fragments.Containers` and `Next.Droid.Fragments.Navigation` imports appear to be unused, so I'll remove them. I'm doing the same kind of cleanup in sibling fragments. In the menu-layout base fragment, removing imports means the `Shared.ViewModels.KeywordSearchViewModel` qualification can become plain `KeywordSearchViewModel`. I need to check that this resolves to the intended type and isn't ambiguous with other imported namespaces. That file also needs `AlmeTix.Shared.Models.Styles` added. There is no behaviour to test. The check is that the Android project builds with no unresolved-name errors, and that the fire-and-forget error logging still reports the handler names.